The sale model picks its server query kinds with bare numbers such as 1000 and 1030, so readers cannot tell which list each call asks for, and typos go unnoticed. The request types should be named, so their meaning is clear, with server behaviour unchanged.

Right now the upcoming-sales query builds its request with CreateDefaultArchiveQuery(1000, false). The by-date-and-owner path calls getSaleList(1030, …). A nearby comment even has to explain that 1030 is passed as the request type. The GUI's overdue step does the same thing with 1060 and 1050. Its comment says their meaning lies in SaleModel. I want each call site to say what it asks for. So I use named constants on SaleRequest (POCKET_GET_MY_UPCOMING_SALES and POCKET_GET_SALES_BY_DATE_AND_OWNER) rather than raw integers. In the GUI, I use the NameValuePairs.SaleModel names for the completed and today lists.

The one real risk is a value mismatch. I have to confirm each constant carries exactly the number it replaces. Otherwise the server would quietly return a different list. Beyond that, nothing else should move. The associate ID, the midnight start date and the date range all stay as they are. A test should pin down that the request type sent for upcoming sales and for the by-date-and-owner list is still 1000 and 1030.